The timed exam pages for month exams and video exams behave unreliably. The countdown misbehaves around hour boundaries: an exam with an hour left can be declared over too early, and one that starts with zero hours can run into negative hours and never end. The timer also keeps ticking after the page should have stopped it. Separately, the first question shown is not guaranteed to be the exam's first question, so students can start at an arbitrary question. The countdown should be correct, stop when asked, and every exam should open on its first visible question.

The page starts a one-second Device.StartTimer whose callback decrements counter. When counter reaches zero it decrements mins, and when mins reaches zero it decrements hour first and only then checks hour == 0 to show the "انتهت المحاولة" alert. That order is wrong. With hour at 1, reaching zero minutes drops hour to 0 and ends the attempt while a full hour is still shown. With hour at 0, it goes to -1, never equals 0 again, and the clock keeps wrapping to 59 minutes. I'll move the check ahead of the decrement. If hour is already 0, the attempt is over. Otherwise I decrement hour and reset mins and counter to 59. The callback also has no way to stop itself, so once started it keeps returning into the loop even after the exam is finished or the page is left. I'll have it return false as its first step when isTimerCancel equals 1, which ends the Xamarin timer cleanly. I still need to check that the flag gets set to 1 wherever the exam is submitted or the page is closed.

The initial question load is the second issue. Both the month-exam branch (VWServerMonthExamQuestion) and the video-exam branch (VWServerVideoExamQuestion) select Top 1 with no ORDER BY. SQL Server then returns whichever row the plan happens to produce, which is not necessarily the lowest ServerMonthExamQuestionID or ServerVideoExamQuestionID. Navigation elsewhere moves by ID comparison against QustionID. That means a wrong starting point can leave earlier questions unreachable going forward. I'll add order by on the respective question ID, ascending, so the first visible question is deterministic.

I could sort on the client or cache the full question list, but the navigation code on the other pages already works one row at a time by ID. Keeping the same query shape and just making the ordering explicit is the smallest consistent fix. The same ordering has to be applied to the next and previous queries on the other exam pages. Next uses > with ascending order. Previous uses < with Top 1 and descending order, because without that it currently reads every earlier row and ends up on the last one the reader returns. Otherwise the fix is only half done.

Tests should pin down a few things. A timer that starts at 1:01:xx should roll to 0:59:59 instead of ending. A timer that starts with hour 0 should show the alert when minutes run out instead of going negative. Setting the cancel flag should stop further ticks. For questions, the first one displayed should be the lowest-ID visible question even when rows were inserted out of order, and next/previous should step to the adjacent IDs.